In the document property editor, the list of properties shows its "DisplayName" and "Visible" columns under those raw internal names as headers. Users should see proper, translatable headers ("Property", "Visible") in their language, like the rest of the localized UI.

The data table behind the property list builds its columns with Me.Columns.Add, and "DisplayName" and "Visible" get no Caption. Any grid bound to the table therefore falls back to the column name, which is an internal identifier that cannot be translated. Only these two columns seem meant for display. id_prop, GUID, SMAPType and Order look like bookkeeping, so I leave them without captions.

Columns.Add returns the DataColumn, so I can set Caption on the same line. I get the text from the localized string resource through Singleton(Of LRS).Instance with a key and an English fallback: "strProperty" → "Property" and "strVisible" → "Visible". This needs an Imports CADTeam.Common. The column names stay unchanged, so code that looks columns up by name and the PrimaryKey on id_prop are not affected. I still need to check that the resource keys exist, or the fallbacks will show. A test should bind the table and check that the grid headers read the expected captions.